The Bluetooth LE connection code in the Zebra SDK comm internals uses vague local names that make the write, notification and connect paths harder to follow than they should be. The MTU wait loop counts down a variable called `t`. The per-write slice and the notification payload are both called `temp`. The connection timestamp is called `first`. I want these locals renamed so each one says what it holds, with no change in behaviour. The timing, the chunking and the error handling must stay exactly as they are. Clearer names lower the risk of mistakes when this timing-sensitive code is maintained later.

The write path first asks for a larger MTU through `socket.RequestLargerMtu(gatt)`. It then polls `connectionData.WaitingForMtuToChange` with `Sleeper.Sleep(100)` while a countdown `t` starting at 100 is still above zero before the post-decrement. After that it slices `data` into pieces with `Arrays.CopyOfRange`, and each piece is stored in `temp`. It adds the piece's length to `amountWritten`, clears the write-finished flag for `PARSER_DATA_TO_PRINTER_CHAR_UUID`, and hands the piece to `sendDataCharacteristic.SetValue` before calling `gatt.WriteCharacteristic`. `OnCharacteristicChanged` also uses a local called `temp`, this time for the value it reads from the characteristic. It skips empty payloads and writes non-empty ones into the locked `binaryWriter` for that characteristic's UUID. The first-connection branch stores `JavaSystem.CurrentTimeMillis()` in `first` and compares against `first + DEFAULT_CONNECTION_TIMEOUT_INTERVAL` to decide when to close and throw "Bluetooth LE Gatt failed to Connect".

Nothing here is broken. The problem is that a reader has to work out what `t`, `temp` and `first` mean from the code around them. `temp` means two unrelated things in two methods, and that makes the file harder to search and reason about. I'll use `checkCount` for the poll budget, `chunk` for the outgoing slice, `value` for the incoming notification bytes, and `connectStart` for the timestamp. Each name matches what the existing comments already describe: the poll limit, the per-chunk write flag reset, and the connection timeout.

I could go further, for example by pulling the 100-poll and 100 ms values into named constants or extracting the wait loop into a helper. That would change the code's structure, not just its readability, and it would widen the review. A purely local rename keeps every method signature, every field and every literal unchanged. That matters because this code depends on callback timing that is hard to retest by hand.

The main risk is changing behaviour by accident. The countdown must keep its exact form, `checkCount-- > 0`, so the number of polls stays the same. Every use of each renamed local has to be updated together. That means `chunk.Length`, `SetValue(chunk)`, `value.Length`, `binaryWriter.Write(value)` and the timeout comparison. I also need to check that the new names don't shadow existing fields or other locals in these scopes. `value` in particular needs checking inside the callback class. All four variables are method-local, so no other file should need to change.

No new test is really required. Any existing tests for the write path should still pass without edits. Those would cover chunked writes summing to `data.Length`, notifications being forwarded to the read stream, and the connect timeout throwing an `IOException`. If I want a guard, the most useful one checks that a missing MTU callback still lets the write go ahead after the bounded wait.